The probe tests should also run where Windows and WPF are absent, for example on a Linux build machine. Today the test that stores a Pt100 probe for channel 1 writes its file to a path the probe store never finds there, so the test fails for a reason unrelated to the probes. The test should also check that editing a probe reports every channel that uses it, not only channel 1.

StoreProbeOnChannel1 builds the probe file path as T12ProbesPath + "\\" + label, GUID and ".T12Probe". On Windows that is a file inside the probes folder. Elsewhere the backslash is an ordinary character, so the file lands beside the folder under an odd name. The store lists the files in its folder and then opens each as folder + "\\" + name. So off Windows the file it lists and the file it opens are two different paths. I keep the store as it is for this test and write the probe twice: once with Path.Combine, so the file really sits in the folder and gets listed, and once with the backslash join, so the open succeeds. On Windows both writes go to the same path and the second overwrites an identical file, so nothing changes there. A comment in the test explains the double write. Along the same line, UpdateIsEnable has to return early when Controller.Instance.HasMainWindow is false. Its WPF body moves into a method of its own so that WPF is only touched when that method runs.

I also want the test to cover a probe on more than one channel. Before building VMT12ChannelConfiguration I set reader.ChannelsForDisplay[2].Probe to the same probe. Channel 1 already has it through the stored configuration. After the R0 edit I expect reports for channels 1 and 3. I compare the distinct, sorted numbers, because the callback may fire more than once per channel and its order is not something the test should pin down.